Command and callback classes across the Twitter connector each name the same contract methods differently: ProcessCallback, TestConnection, Authenticate, k, CollectResponse, EmitRow, and more. Helper methods carry opaque names like Y, q and h. The classes should share one consistent, readable set of method names so the code is easier to follow and maintain.

In OAuthTokenQuery the entry point taking an IOperationContext is called ProcessCallback. It stores the context, builds the request, copies settings via StringHelper.gI and then calls ConnectionHelper.Y. The per-row handler is CollectResponse, which adds each record to Rows. Sibling classes implementing ICommand, IRowReceiver and IResumable each use their own names for the same roles. One class already uses Execute. The others use TestConnection, Authenticate, k, EmitRow, UpdatePagination, ReceiveResults and HandleResults, among others. That makes the shared contract hard to see.

I'm settling on Execute for the command entry point and ReceiveRow for the row receiver. SetNextPage and OnResponse become the two resumable callbacks. ConnectionHelper.Y becomes ApplyConnectionSettings, and q and h become GetAccessToken and GetAccessTokenSecret. Method bodies stay the same. The interface declarations (ICommand, IRowReceiver, IResumable) and every caller probably need the same renames, so I'll search for any remaining old names. A build plus a smoke run of the OAuth token query should confirm that dispatch still reaches these methods.